Encoding breaks on machines whose regional settings use a comma as the decimal separator. The frame rate is turned into a string that follows the machine's culture, so the decimal point can come out wrong. Separately, an SSIM summary line that does not parse, for example one missing "db)", crashes the output-reading thread instead of being tolerated.

ClampFramerate builds newFramerate with String.Format and no culture. A rate like 29.97 therefore comes out as "29,97" under a German or French locale, and that string probably goes to the encoder's command line, which expects a dot. Passing CultureInfo.InvariantCulture pins the format. The SSIM parsing already uses float.Parse with InvariantCulture, so this matches the existing convention. I don't change the clamping comparison against 30.0f or the rates table. Whether other spots in the class still format numbers with the current culture needs a separate look.

In the SSIM handler, the current comment says it outright: without "db)", IndexOf returns -1, the Substring length goes negative, and the throw happens on the reading thread, where nothing catches it. A missing "(" is handled just as badly. I could add index checks for each case, but a bad number would still throw from float.Parse. So I wrap the whole extraction in a try/catch, append e.Message to log, and leave SsimDb at its previous value.

Tests should check two things. First, ClampFramerate emits a dot under a comma culture. Second, a malformed "SSIM Mean Y:" line leaves SsimDb unchanged and adds a log entry.